Several scene-setup files each build UI buttons with their own small private helper. The helpers all make a named button under a parent and hook an onClick listener, but they differ in small ways. One returns the Button, one returns its GameObject, and one builds the object through a player panel. So callers end up casting back with GetComponent or reaching for .gameObject. I want a single shared way to build a wired-up button that every setup file uses, so buttons are made the same way everywhere and the copies are gone.

Today the main-menu setup has a private static Button(parent, name, action). It makes a UnityEngine.UI.Button under the parent with GameScene.Under, renames it, adds the listener and returns the Button. The game setup keeps its own UiButton that does the same but returns the GameObject, which is why craftItemButton and the quantity buttons call GetComponent<Button>() afterwards. The player setup has PlayerButton, which makes the object through PlayerPanel and then adds a Button component. The progress setup calls ProgressButton with a Transform. The helpers have drifted apart in signature, return type and, for PlayerButton, construction, not in intent.

I'll put one public static UiButton on GameScene next to Under. It takes a GameObject parent, a name and a UnityAction, and returns the Button, because the Button is the richer handle. Callers that need the object can take .gameObject, and those that want the Button stop round-tripping through GetComponent. Returning GameObject was the other option, since the game setup already does that. It would keep the casts and is the weaker choice.

Here in the main menu, every call site becomes GameScene.UiButton and the local Button helper is deleted. This includes duplicateGO, deleteFileGO, the alert's confirm and cancel, House, and Quit. The confirm button still gets its extra AddListener that hides the alert. The other files switch too. The ProgressButton callers pass menuGO rather than its transform. PlayerButton used PlayerPanel, so whatever that added beyond a plain named child may be lost; that needs a look, and so does whether ProgressButton and PlayerButton have other callers. A test should check that each named button exists under its parent with exactly the expected onClick listener, and that the confirm button both deletes the slot and hides the alert.